The time box always formats times as "h:mm tt". In cultures that define no AM/PM designators, the suggestions become ambiguous: 1:00 and 13:00 both read "1:00". When a culture has no designators, times should display and be suggested in 24-hour form so users can tell them apart.

FormatTime in TypeableTimeBox formats with a hard-coded "h:mm tt" pattern under CultureInfo.CurrentCulture. BuildQuarterHourSuggestions calls ToString with the same literal for each quarter hour from h = 0 to 23. The "tt" specifier emits the culture's AMDesignator or PMDesignator. When those strings are empty, a culture loses the only thing separating morning from afternoon. The 96 suggestions then contain duplicate-looking entries, and a formatted value such as 1:00 cannot be told apart from 13:00.

I'll pick the pattern once from the current DateTimeFormat: "H:mm" if either designator is null or empty, otherwise keep "h:mm tt". I could use the culture's ShortTimePattern instead, but that would change output for cultures that already work. The suggestion builder should call FormatTime so both paths share one format. The sibling TypeableTimeBox copy needs the same fix. Whatever parses typed input probably needs a look to confirm it accepts "H:mm" text. A test should set a culture with empty designators and assert that 13:00 formats as "13:00" and that all 96 suggestions are distinct. A second test should keep en-US output unchanged.